The serial reply handler that drives the ITF-7200 exchanges is cluttered with throwaway locals. Several ACK branches declare a string, fill it from a payload builder, and use it only once. The version and FPGA-version branches decode the reply into a temporary before copying it to the field. This boilerplate hides the parts that matter in each branch, such as which state is set and which payload is sent. I want these branches tidied so each reads as one direct step. The bytes sent, the state names and the stored version texts must stay exactly as they are now.

The handler uses the NowSendCmd state and the first reply bytes to decide what to send next. On an ACK (0x41 0x43 0x4B) in the user-maintenance, user, FPGA and maker/PJ branches, it declares sCmd and fills it from CreateCommand_USMTData, CreateCommand_USData, CreateCommand_EncDecTData or CreateCommand_PJData. It then sets NowSendCmd to the matching _SEND state and calls SendCommand(CreateCommand(sCmd)). The SETSEND and ALTRSFT paths build sCmd from CreateCommand_SetData and send CreateCommand(NowSendCmd+sCmd). The version branch decodes the whole reply as Shift-JIS into str and then assigns it to sVersion. The FPGA-version branch decodes from offset 5 for btCmd.Length-5 bytes into str and assigns that to sFPGAVer. None of these temporaries is read again, so they are pure noise.

I will pass each builder's result straight into the call that uses it and assign the decoded text straight to the field. A shared helper such as "set state and send payload" would look tidier, but the branches differ. Some send the bare payload, others prefix the state name, and the comments beside them explain why. A helper would hide those differences. A small local edit keeps each branch's intent next to its comment.

The one real semantic question is evaluation order. Today each builder runs before NowSendCmd is assigned. Once the call is inlined, the builder runs after the assignment. For SETSEND and ALTRSFT, NowSendCmd is read as the left operand before CreateCommand_SetData is called, so the prefix is still the new state. This only stays byte-identical if none of the builders reads or writes NowSendCmd. That is probably the case, since they appear to only serialise settings, but I still need to read each one to confirm. Exceptions change too. If a builder throws, the old code left NowSendCmd untouched, while the new code will already have moved to the _SEND state. I need to check how the surrounding handler recovers from an exception in these branches before I accept that.

The existing comments still hold and I keep them. The state is still changed before sending, so the reply to the data block goes to the _SEND branch. The SETSEND and ALTRSFT states still carry no trailing CR, and the payload still travels only in the sent string. The decode calls keep the same encoding name, offsets and lengths. The guard conditions on btCmd stay exactly as they are, because this is a cleanup and not a behaviour change.

Elsewhere in the project, the same kind of tidying is happening. A message box builds its "OUT" number inline instead of through a Count local, and the PJ data display drops explicit int casts on byte fields assigned to SelectedIndex. Those changes don't depend on this file. They are the same cleanup, so I will keep the style consistent and won't introduce new helpers here either.

A test should capture the exact byte streams that SendCommand receives for an ACK in each of the four data branches and for the SETSEND and ALTRSFT paths, both before and after the change, and assert they match. It should also assert the NowSendCmd value left behind in each case. For the version paths, it should feed a known Shift-JIS reply and check that sVersion holds the full decoded text and sFPGAVer holds the text from byte 5 on. If any builder can throw, a test should also show what NowSendCmd ends up as, so that the order change is a deliberate choice.